After saving a fabric entry on the inventory add/edit form, the form reads the saved row back from the general fabrics table, using the id of the fabric picked in the combo box. It does not read the inventory entry that was actually stored. As a result, the form's current id and last-updated time can be wrong or go stale after a save. The form should show the record it just saved. It also must not fail when it has no last-updated box of its own.

Today, after a successful save, this form builds a MyFabrics object and calls Find(fabricID). That fabricID is the value GetFabricID returned for the combo box selection. It identifies the base fabric, not the inventory entry the controller saved. The read-back therefore targets the wrong table and possibly the wrong key. If the lookup finds nothing, base.currentID and the last-updated text keep their old values, and the panels below are still updated with that old currentID. If it finds a row, the id and time come from a general fabric record. I want to look the entry up in MyInventoryFabrics by addEditItemController.currentID, which is the id the controller saved under. I would then read FIELD_MYINVENTORYFABRICID and FIELD_MYINVENTORYFABRICLASTUPDATED. I am not reusing fabricID, because it only names the linked fabric. I am trimming the earlier comment that says fabricID is used to find the stored row.

This form makes no last-updated box of its own, so textBoxLastUpdated may be null. I will guard the assignment rather than add a box. The wish-list form has the same pattern, so it moves to MyWishListFabrics with the same null guard. I still need to check that the controller sets currentID on both insert and update. A test should cover three cases: a new inventory item saves and currentID becomes the stored entry's id; the form does not throw when the box is absent; and a missing row leaves currentID unchanged.